Regulator and reactive compensator layers do not behave correctly on the map. Objects from the "un_compensador_reativo" table never resolve to the compensator layer. Node-coordinate lookups also ask for a Y column name the tables do not use, so Y-node matching breaks. Both should work against the real table and column names.

The layer capture routine maps table names to Layer_Index values through a Select Case. The compensator branch matches "un_compensador", but the table is named "un_compensador_reativo", so those objects never get Layer_Un_Compensador. Get_NoX_NoY_Table_Name starts from a pair of column names, "f_nox" and "f_no_y". The query code compares against `f_noy`, so the second name is probably a typo, and any caller building SQL from it asks for a column that doesn't exist. I'm correcting both literals in place. Adding aliases would only keep the wrong names alive.

Other Select Case branches may have the same drift. I'd still check whether any other table names in the mapping differ from the schema. I'd also check how the "r" and other Type_No branches build their pair.

A test should pin two things. "un_compensador_reativo" must resolve to Layer_Un_Compensador, and the returned F column pair must be "f_nox"/"f_noy".